The select statements built by the local database helper fail for text values. Searching a table by a name like "Presse 2" produces broken SQL, because the value is pasted into the statement unquoted. Selecting with an empty set of conditions also breaks, since the statement ends in a dangling "where". Callers need these selects to work for any value type, and for no conditions at all.

Right now the single-condition Select appends value.ToString() directly after "=", so a string like "Presse 2" turns into an unquoted token and SQLite rejects the statement. The NameValueCollection overload does the same with entries[key]. It also starts with "select * from X where " before checking for entries, so a null or empty collection leaves a trailing "where". Adding quotes would be tempting, but then I'd have to escape embedded quotes and format each type myself. I'd rather put a "?" in each place and have callers pass the values with the query, which SQLite handles. For the multi-condition version the placeholders appear in key order, so callers must pass values in that same order. I'll note that in the doc comments. I'll move the "where" into the loop so it is written only for the first key, and an empty collection gives a plain "select * from X". The null-value branch of the single overload stays as it is.

Existing callers that pass the statement alone will now be missing parameters, so every use of these selects probably needs a look. The test should create a table with a string primary key and save "Presse 2". It should then check that each overload returns exactly that row when the value is passed, and that an empty collection returns all rows.